While packing in receipt scanning, serial numbers can keep being scanned into a box after the entered full-box quantity is reached. Overfilled boxes then disagree with their declared quantity. Scanning should stop with a clear localized message once the box is full.

Today the scan handler requires fullBoxQty to be entered first and throws a ValidationException if it is missing. It then looks up the PackingLabelSn for the scanned number in the current warehouse, restricted to labels whose PackageNo is empty. Nothing compares the serials already scanned for the box, held in existSns, against the full-box quantity. The operator can therefore keep adding serials past capacity.

I want the check right after the fullBoxQty guard and before the database query. That way a full box fails fast without a lookup, and it reports the real reason instead of a not-found error. I'm treating a null existSns as "nothing scanned yet." The comparison is >=, so the scan that would push the count above fullBoxQty is rejected, and a box holding exactly fullBoxQty accepts no more. The message goes through L10N like the neighbouring messages. One test should pin this down: with fullBoxQty set to N and N serials already scanned, the next scan throws, while N−1 scanned still proceeds to the lookup.